The stock card, package entry and cost group definition screens work on their own, but users cannot reach all of them from the main window. The stock card button under Tanımlar > Stok Tanımları is hidden, and package entry and cost group definition have no menu button at all. All three should appear as visible buttons in the Stok Tanımları group and open their screens inside the main window. The tests should prove this by going through the menu, not by building the forms directly.

Today the tests for frmStokYeni and frmStokPaket create the form with `new` and call Show() on it. That proves the form behaves correctly, but it says nothing about whether a user can open it. That blind spot is how the gap went unnoticed. A test elsewhere even asserts that bbiStokKart has visibility Never, so the stock card button is deliberately hidden. The main window's ribbon has no item at all for package entry or for cost group definition. The fix on the UI side is to make bbiStokKart visible and to add bbiStokPaket and bbiMaliyetGurupTanim to rctMenu and to rpgStokTanim. The new buttons get fresh Ids, MaxItemId goes up to match, and their ItemClick goes through the shared MenuButton_ItemClick. I still need to check how MenuButton_ItemClick maps a button to its form, so the two new names actually open frmStokPaket and frmMaliyetGurupTanim.

On the test side, I want each screen test to start from frmMain. A small generic helper keeps this short. It finds the named button and asserts its Visibility is Always. It asserts that the button is linked into rpgStokTanim's ItemLinks. Then it calls PerformClick and returns the single MDI child of the expected type. Single() matters here because it fails if the click opens nothing or opens duplicates. Checking both visibility and group membership covers the two separate ways a screen can be unreachable: a hidden item and an orphaned item. The rest of each test stays the same and runs against the form returned from the menu.

Because bbiStokKart becomes visible, the test that uses it as its example of a hidden button has to switch to one that is still hidden. bbiRecete is probably a fit. The cost group test should also go through its new button, in the same style.